When a target is renamed in the target panel, the plan view keeps showing the old label until something else happens to redraw it. Setting a target as first or second target from its menu also leaves the ribbon's first/second target display unchanged. Both views should follow the panel at once, so the user isn't misled about which target is which.

Right now the rename handler in the target panel updates the target's text mesh and then enables or disables it by target type, such as "HARD LINE" or "LEASE LINE". Nothing asks the render loop for another pass, so the chart labels, including the TargetAnnoTopView entry, keep the old name until some unrelated redraw happens. I'll call ActivateRenderTV() right after that Select. Its next pass, at LoopTime 0, then shows the label and redraws the name on the charts. That fits better than rebuilding the annotations in the handler myself.

The toolSetAsTarget1 and toolSetAsTarget2 branches set XTARGETS.FirstIndex or SecondIndex to the TARG_ID but never touch the ribbon. I'll call ChangeTarget1Or2 with 1 or 2 and the TARG_ID. The same handler probably serves the Align variants too, so those get the fix.

For the test I'll extend the saved-targets scenario. The steps are: add the quick target, run Timer12's OnTick once to simulate a render pass with the pointer off the 3-D view, rename it "Entry", and tick again. The test then asserts that TargetAnnoTopView at XTARGETS.Count reads "Entry". Then it clicks toolSetAsTarget1 and asserts that rbFirstTarget.Text is "Entry". OnTick is non-public, so I'll reach it through reflection on Windows.Forms.Timer. The clone and save steps after that stay as they are, and the test's summary needs updating to describe the new steps.